Pieces released from a cargo bay are classed wrongly. A piece with no command part and no crew still comes out as a flyable player craft, because the vessel kind names "Crewed" and "Probe" both mean Player, so the code only looks like it tells them apart. Loose uncommanded pieces should be debris, and the vessel kind names should stop suggesting distinctions the game does not make.

`VesselKind` gives many alias names to `Player`, among them `Probe`, `Crewed` and `Rover`. `CargoBayResolver` picks `HasCommandOrCrew(...) ? VesselKind.Crewed : VesselKind.Probe`, which reads as a choice but yields `Player` in both branches. So a released piece with nothing to command it becomes a player vessel. The capture scan's `other.Kind is Crewed or Probe` is really just `Player`, so debris floating inside a bay is never taken in. `CommNetwork` compares against `Probe`, which means `Player`.

Rather than make these names real kinds, I am dropping `Probe`, `Crewed` and `Rover` from the enum. The compiler then flags every use and I must write the intended kind at each one. The cargo bay gets `Player` or `Debris`, and its capture accepts `Player` or `Debris`. `CommNetwork` gets `Player`, which keeps its current behaviour. Its comments still say "probes", and the crew check in `OwnAnswer` still separates the cases. I also need to check whether any saved data or parsing stores these kinds by name. Tests should pin three things: an uncommanded released piece is `Debris`, a crewed or commanded one is `Player`, and debris that fits inside a bay holding content is captured.